The mod always sends its telemetry heartbeat to a fixed, built-in address and always looks up package information on the public mod site, so neither can be aimed at a local or staging server. Developers and testers need a way to redirect both requests through environment variables. When nothing is set, behaviour must stay exactly as it is today.

Right now the heartbeat builds its HttpWebRequest straight from TELEMETRY_HEARTBEAT_URL, and the version check requests a hard-coded thunderstore.io URL ending in /api/experimental/package/Ixnonor/Reelbound/. There is no hook to change the target. I plan to read two environment variables, ROGUELIKE_HEARTBEAT_URL and ROGUELIKE_MODSITE_URL, at the point each request is built. An empty or missing value falls back to the current URL. I choose environment variables over a config entry because they need no new plumbing and ordinary users never set them by accident. For the heartbeat, the override holds only the scheme and host. I append new Uri(TELEMETRY_HEARTBEAT_URL).AbsolutePath to it, so the endpoint path comes from the constant and isn't copied. The mod-site override swaps out only the base in front of the existing API path.

There are edge cases. A trailing slash in either variable gives a double slash, and a malformed value makes WebRequest.Create throw. Both calls already sit inside try blocks, but I should check that those catch blocks fail quietly. The different SecurityProtocol handling, |= for the heartbeat and = for the version check, stays as it is. Tests should check that with no variables set, both requests use the current URLs. With variables set, the heartbeat URL should be the override plus the constant's path, and the package URL should be the override plus the API path.